Several UI tests only pass when an earlier test has already run the app and left a settings file and folders behind. The gallery, title-screen and net-gallery tests read data\user.xml, or change the gallery settings, before the app has started for the first time. The gallery test also saves a photo into the diary's image folder without making sure that folder exists. On a clean checkout, or when a test runs alone or in a different order, these tests fail before they test anything. Each test should set up what it needs, so that it passes from a clean state and in any order.

Right now GalleryRefusesWithoutWallPicturesOrWhenTurned and the title-screen help/option test read ClassTool.GetFullPath("data\\user.xml") as their first step, before Start() opens Form3. NetGalleryTests does the same read in a field initializer. According to the comment I want to add there, the first start of the app is what writes the settings the gallery needs. So on a fresh data folder that file is probably missing when these reads run, and File.ReadAllText throws before the test body is reached. GalleryShowsNewestPagesSelectsAndOpensTheEntry has a similar problem: it loads InitialData, clears helpGaller and saves it before Start(), so the first start may replace that value, or find nothing to load. It also saves a JPEG straight into Diary + "/image/" without creating the folder, which only works if some other test has already created it.

The fix is to do this work after the app has started. In the two tests that restore user.xml, I read the snapshot inside the using block, right after Start(). The variable begins as null, and the finally block writes it back only when it is not null. If Start() itself throws, nothing was read and nothing gets overwritten with junk. In the gallery test I move the helpGaller change and the count of files in the text folder to just after Start(). The count then reflects the folder as it is when the gallery opens, which is probably what the totalPage and empty-slot assertions are meant to compare against. I set the local files to 0 up front, because the delegates later read it.

NetGalleryTests cannot read the file in a field initializer any more. Instead its constructor calls TitleScreenTests.Start().Dispose() once and then reads the settings. That is a bit heavier, but it means every instance captures a real file and can restore it in Dispose. I prefer this to writing a default user.xml myself, because letting the app create its own defaults keeps the tests honest about what a first start really produces.

The photo setup also appears in DiaryWindowTests, which creates the folder and saves the bitmap on its own. I'm pulling that into a shared UI.WritePhoto(date, width, height) that always creates the image directory first. Both tests then set up photos the same way, and neither depends on the other. For the same reason Tap, the helper that sends a pen tap as OnMouseDown followed by OnMouseUp, moves from GalleryTests into the UI helper class. NetGalleryTests currently calls GalleryTests.Tap, which ties one test class to another's static members. With the helper in UI, the System.Drawing.Imaging using can come out of the gallery and diary-window test files, and UI gains System.Drawing and System.Drawing.Imaging.

A few edge cases need care. ScreenOrientation is still reset in the finally block whether or not the snapshot was taken. The page-count and slot assertions must still hold with files counted later. And the restore guards must not hide a real failure: they only skip the restore, and the exception still propagates.

To pin this down, each of these tests should pass on its own against an empty data folder, and again when run after the others. The gallery assertions on page, totalPage, selectMap and the wall taps should behave exactly as before.